The debugger visualizer plugin must build with an older C# compiler and language version, but this file uses syntax that older compiler rejects. It should compile there without any change in how expression trees are invalidated or evaluated.

After evaluating every tree in a statement, the code runs the second pass of nested expressions, then walks the trees and calls Invalidate on each one. It passes restoreExpanded as a named argument. Named arguments only exist from C# 4, so an older compiler stops on that line. The fix is to pass true by position. This keeps the same meaning only as long as restoreExpanded is the first parameter of Invalidate, or the only boolean in that slot. I still need to check its signature, and whether it has overloads or optional parameters, which came in the same language version.

I am also dropping the this. qualifier on CalculateSecondPassOfNestedExpressions. That probably means the method is static, or is about to become static, in which case the qualifier would not compile. I need to confirm its declaration.

A test should show that invalidated trees still restore their expanded state and still add their visual info to the result.